The server clock accessor is named as if it returns seconds, yet it returns milliseconds; every countdown caller divides it by 1000. The misleading name invites unit mistakes in queue timers, boss timers and event windows. The name should state the real unit, with no change in behaviour.

Today each countdown, such as d_delta in CommQueueTime's OnEnable and its refresh path, is computed as endTime minus GetServerTimeSeconds() / 1000. The comments nearby already say the clock is in milliseconds and endTime is in seconds. So the arithmetic is right, and only the name is wrong. I could make the accessor return real seconds and drop every division. That would change each call's arithmetic and its integer truncation, so I would rather rename it to GetServerTimeMilliseconds and keep the value and the divisions as they are.

The definition in Game and every caller have to move together. TimeCompetitionBean compares the raw value directly with startTime and endTime. Its units still need a look, but I am not changing it here. A test should show the results are unchanged. For example, endTime 1000 at server time 940000 ms should still give 60 seconds, and an expired queue should still be held at zero.